Client and API resource editors mishandle dropdown defaults and name validation. If I open the grant types tab and click "Add new" without touching the dropdown, the grant type it visibly shows ("implicit") is not recorded as shown. API resource secrets added without choosing a type likewise get a type that is not one of the offered options. Separately, editing an existing client and clearing its name is accepted instead of being refused with a field error. Saved data should match what the form displays, and a client must always keep a name.

The grant type and secret type editors seed their editing entity with a default that probably does not match the values in their select lists. ApiResourcesManagement hard-codes Type = "Shared Secret", while the select offers "SharedSecret". The dropdown then looks like it has its first option chosen, but the bound value differs. The client's grant type editor probably has the same gap. I'd rather derive the default from the option list itself, for example SelectSecretTypeItems.First().Value, than patch the literal. That way the default can't drift from the options again, and whatever the user sees preselected is what gets stored.

For client names, CreateClientDto already enforces its rules, but UpdateClientDto.ClientName has no annotation, so an empty name passes validation on save. Adding [Required] to it should stop the save and surface "The ClientName field is required." through the form's invalid-feedback. I still need to check that the edit form validates against UpdateClientDto and not some other model.

Tests should pin both behaviours. In the client round-trip test, clicking "Add new" on the grant types tab before choosing anything must record "implicit", followed by the explicitly chosen "client_credentials", in that order. The API resource test should assert the secret's Type is "SharedSecret" alongside its value, description and expiration. For the name rule, I'll extend the existing refusal test. It will create a client, edit it, blank the name and save. Then it checks that the stored name is unchanged and that the required-field message appears.